The radius-of-curvature helper for ellipsoids, RadiusOfCurvature, gives correct results, but its local variable names say the opposite of what they hold. The semiminor axis is called the equatorial radius and the semimajor axis the polar radius. A squared axis ratio is called an eccentricity. The cosine of latitude is named after longitude. Sine and cosine of the heading are swapped. Anyone reviewing or changing this geodesy code is likely to "fix" it wrongly. Please make the names match their meaning without changing any result.

Tracing the current body, the misnamed values cancel out numerically. polarRadius actually holds the semimajor length a, and equatorialRadius holds the semiminor b. So ratioOfRadii is b/a. The value called eccentricity2 is (b/a)², not an eccentricity at all. cosLongitude is Math.Cos(latitude). From these, term = cos²φ + (b/a)² sin²φ, rPrimeV = a/√term (the prime-vertical radius N), and rPrime = N(b/a)²/term (the meridional radius M). Then sinHeading is really cos(heading), so the final expression is 1/(cos²α/M + sin²α/N). That is Euler's formula with heading measured from the meridian. The maths is right; only the labels lie.

So I rename and do nothing else. polarRadius takes the semiminor and equatorialRadius the semimajor. ratioOfRadii is computed as polar over equatorial. The squared value becomes ratioOfRadii2 rather than an eccentricity, since a true e² would be 1 − (b/a)² and would change the formula. The latitude terms get latitude names, and the heading terms swap to their true trig names. Each expression stays algebraically identical, so callers see no difference. The unused longitude parameter stays as it is, since removing it would change the signature.

A test should pin the known closed forms so that a later rename cannot silently alter values. At latitude 0, heading 0 should give b²/a and heading π/2 should give a. At a pole, both headings should give a²/b. On a sphere with a equal to b, every input should return the radius. I would also compare a few arbitrary points against values computed before the rename.